The remaining quantity shown in txtMRConfiQty is calculated from the stored pledge quantity (Data.NQUANTITY), not from the amount the user just entered. So the displayed available quantity can be wrong or stale. It should reflect what the user actually typed.

Today, when beforeQty is reset to 0 for CPLEDGESTATUS "F", NAVAILABLEQTY is computed as QtyWithexisted plus beforeQty minus Data.NQUANTITY. The comment even says outright that it uses Data.NQUANTITY and not QtyEnter. That is the problem. The value shown back to the user in txtMRConfiQty comes from the record's quantity, not from the entry being validated. If those two differ, the user sees a remaining figure that does not match what they just typed.

The smallest fix is to subtract QtyEnter instead, keeping the beforeQty reset and the display line as they are, and to correct the comment's example to match. I am not changing how NQUANTITY itself is stored. Whether NQUANTITY should also be set from QtyEnter elsewhere still needs a look. A test should check the "F" case: available 100 with QtyEnter 30 gives 70 whatever NQUANTITY holds. It should also check the non-"F" case, where beforeQty is added back.